The main menu test scene builder keeps its own private copies of the object, button, text, image, sprite and clip helpers that the gameplay scene builder also needs. Both builders should share one set, so the two test scenes build buttons the same way and stay in step.

MainMenuScene defines its own Obj, At, Btn, Txt, Img, Art and Clip. Its Btn adds only an Image and a Button, so the reward Watch button gets an explicit Txt child called "Label". I plan to drop the local copies except Place and pull the shared ones in with a static import of GameplayScenes. The shared Btn probably gives each button its own Text child, which I still need to confirm. If it does, the extra "Label" child under Watch becomes redundant, and keeping it would leave two Text components under the button. So Watch should be built with a plain Btn call.

The test then cannot keep asking Label ("Label"). That name lookup depends on the child's name and would break, or hit the wrong object, once the label comes from the shared helper. Reading watch.GetComponentInChildren<Text> ().text ties the check to the button itself. The test should still check "WAIT 4.9s" first, that the click is refused while waiting, and "WATCH NOW" after five seconds. The Coins check stays as it is.